The queue properties view shows "Quota Used" wrong: instead of the queue's percentage it prints the format text itself, whatever the value is. It should print the actual number followed by a percent sign (e.g. "25%"), so users can see how full a quota-limited queue is.

GetFormattedValue passes the value to string.Format with FormatString as the composite format. That only works if the format contains a placeholder such as "{0}". A number format like "0\\%" has no placeholder, so string.Format ignores the value and returns the pattern's literal text. That is why Quota Used never shows the real percentage. I am redefining FormatString as a format for the value itself. When the value is IFormattable, I call ToString(FormatString, null), which uses the current culture. Otherwise I fall back to value?.ToString(), and a null gives an empty string, as string.Format did. I am not wrapping the format in "{0:...}" at runtime, because escaping braces in user patterns would make that fragile.

Any other FormatString that is already in composite form, with braces, would now print wrongly. I still need to check every place that sets FormatString, and the doc comment needs updating to match. A test should set MaximumQueueSize, send a message, and assert that the properties output has a "Quota Used:" line with a nonzero number followed by "%".